The TQ base value XML save helpers still report success with the message-creation error code ERR_MESSAGECREATE_NO_ERROR. Persistence code should use the general error codes instead, so that callers checking for the standard success value get a consistent answer. Saving behaviour must otherwise stay the same.

The save side for base values writes the start and end line points via SaveBaseValueLinePointXml. Each line point gets its value written, and its Modified flag is cleared. Both the outer save method and the line point helper then return ErrorConstants.ERR_MESSAGECREATE_NO_ERROR. That constant belongs to the message-creation error family, which is the wrong domain for database XML persistence. The load side is moving to ERR_OK for success and ERR_FILE_CONTENT for malformed content. If the save side stays on the old constant, callers would compare against two different success values. This matters unless the two constants happen to share a value, which still needs a check.

The fix is a straight substitution of ERR_OK for the success returns. These save paths have no failure return, so I don't need to pick a failure code here. The return value of SaveBaseValueLinePointXml is ignored by its caller today, so nothing else in this method changes. I still need a search for remaining ERR_MESSAGECREATE_* uses elsewhere in the persistence code. A test should pin down that saving returns ERR_OK, and that a save-then-load round trip succeeds with the line points left unmodified.